The logger's file path is a public, mutable static field. Any code can reassign it and send every later log write somewhere else. The path should stay fixed as the temp-directory "ChannelManagement.log" and be readable and writable only by the logger itself, so logging behaves predictably.

Right now `LogFileName` is a public static string. It is built from `Path.GetTempPath()` and "ChannelManagement.log", and the exception-writing method appends timestamped lines to it, ignoring any write failure. Because the field is public and not readonly, any caller can reassign it, and every later write quietly goes to a different file. I want the location set once and kept inside the class. Making it `private static readonly` and renaming it to `mLogFileName` follows the m-prefix convention for members, and the logging method is updated to use the new name.

A public getter-only property would also stop reassignment, but nothing in this file needs to expose the path, so keeping it private is simpler. Any external reads or writes of `LogFileName`, including in tests, have to be found and removed, because they will no longer compile. The append call, its format and the swallow-on-failure behaviour stay unchanged. A test, if one is wanted, should check that logging still appends to the temp-path file.